Several UI methods build their label text in locals with placeholder names such as temp, tmp, val and arg0. One example is the item-type label logic for slot requirements: gear-only, orb-only and part-only slots. These names say nothing about what the variable holds, so the code is harder to read and review. Rename these locals and parameters to names that describe their contents. Behaviour must stay the same: the same strings go to the same labels and the same sprites are chosen.

The item-type label method has, among others, three branches, for GearOnly, OrbOnly and PartOnly. Each one declares a local string called temp. If QualityToChoose is not ItemQuality.Unknown, it appends the localized quality name. It then appends a space and the lexicon entry for that category (B_GEAR, T_ORB or T_PART), assigns the result to _itemTypeLabel.text and returns. The logic is fine. The problem is only that temp does not say the string is the type text shown to the player. I'll rename it to typeText in all three branches. Each branch declares its own local inside its own block, so reusing the name does not conflict.

I'm not folding the three near-identical branches into a shared helper, even though the repetition invites it. This task is about readable names with zero behavioural risk, and merging the branches would be a separate refactor. The quirk where an Unknown quality leaves a leading space before the category word stays as it is, since changing output is out of scope.

The same cleanup applies elsewhere. In the bonus-text setter, tmp becomes bonusText. In the focus-lost handler, the arg0 parameter becomes inputText. In the background setter, val becomes qualityColorIndex, used in the bounds check against _framesBackgrounds and _circlesBackgrounds and in the sprite lookups. These are all locals or parameters, so no callers change. A handler wired by delegate does not care about parameter names. Tests should confirm that the label text is identical for each slot kind, both with and without a known quality, and that the right sprites are still chosen.